The New, Edit and Delete buttons on the factor list form still look like stock Windows buttons, while other forms in the app are moving to a single shared button style. This form should match so the interface looks consistent. The buttons must keep their current behaviour.

Right now the designer code for this form creates `btnNew`, `btnEdit` and `btnDelete` as plain `System.Windows.Forms.Button` instances, and declares the fields with that type. The rest of the form (the top panel, `txtName`, `gridList`) uses standard controls and does not need to change. I could set `FlatStyle`, colours and fonts on each button one form at a time. That would repeat the same settings across many forms and they would drift apart. It is better to use the shared `MyButton` control, the same one the cheque template, Ghorfeh and PishOffCardBon screens are switching to, so the look is defined in one place.

Both the field declarations and the constructor calls in `InitializeComponent` have to change together, or the assignment will not compile. `MyButton` probably derives from `Button`, so the existing `Click` wiring should still work. Its namespace, `System.Windows.Forms`, is unusual, but I am keeping it as is. In the other forms `UseVisualStyleBackColor` is switched to false so the custom background shows. I need to check this form's property block for the same setting. A check should confirm the form still opens in the designer, the three buttons are of the shared type and render with its style, and each click still reaches its handler.